Several small things misbehave in the shopping list core and controls. A recurring list removed from a shopping list by its position does not reliably disappear, so the count, the contains check and the lookup should all agree that it is gone. Looking up an item by barcode has to match the whole barcode, not part of a longer one. In the item drop-down, choosing an entry in code stops the typed-name search from working, and pressing Down in the list box should move exactly one entry. Each fix needs a test so it stays fixed.

In the drop-down, the TextChanged handler runs the name search only while `lstItems.SelectedItem == null`. Once an entry is selected, by the user or by code setting `SelectedItem`, typing another item's full name reports nothing. I am dropping that guard so the lowercased, trimmed first-match search always runs. The existing behaviour stays: text matching no item reports null. The existing test already types "apple" and then "app". I will extend it. After setting `SelectedItem = apple` in code, it should still read back as apple. Typing "apricot" should then report the apricot item. I am also adding a "Banana" entry so the list is not only two similar names.

The KeyUp handling is shared by all three parts of the control. When focus is in the list box, the box has already moved its own selection before KeyUp fires. If the handler then steps the index again, Down skips an entry. That is probably what happens now, and I need to check the handler to confirm it. The fix is to use the list box's current position for that part instead of advancing it again. To test this, I show the control on a form and open the list with `ShowList`. I find `lstItems`, set its index to 1, and invoke `OnKeyUp` with Down through reflection, because the method is protected. Afterwards the index must still be 1 and `SelectedItem` must be apricot.

For barcodes, I add "501234" to jam first and "1234" to tea. A lookup that accepts a substring or prefix would find jam for "1234", or jam for "50". I am not sure which partial match the current lookup uses, so I will check before changing it. Whichever it is, the test asks "1234" to return tea as the same object and "50" to return null. `GlobalItemList` is global state, so the test removes both items in a finally block. It also needs the `Shopping.Central.Core` using.

For recurring lists, `RemoveRecurringListAt(0)` after a single add should leave `RecurringListCount` at zero. `ContainsRecurringList` should be false and `GetRecurringList` should return null. Checking all three catches a removal that updates one index but leaves the lookup stale, which is probably the current fault; I still need to confirm it in the list class. Other files change alongside this one and get their own tests. Those cover closing and saving the open list, horizontal scrolling, recurring quantities loaded from XML, and Access date handling and clipboard copies.